The SIM3U166_B_GQ v1.1.0 device model no longer builds against the current ApplicationBuilder.Model. It tags its system sources with AssociatedToolchain members, kKeil, kSimplicity and kIAR, that the shared enumeration no longer offers under those names. Related SIM3U1XX device models spell the same toolchains in several other ways, so the naming is inconsistent across them. This device should use the enumeration's current member names. Each retarget, startup and system source file must stay tagged with the toolchains that build it, so project generation keeps choosing the right startup file for each toolchain.

Right now the constructor registers five system sources through AddSystemSourceName. The retarget file and the ARM assembly startup are tagged with kKeil. The C startup, startup_sim3u1xx_p32.c, is tagged with kSimplicity, and the IAR assembly startup with kIAR. The shared system_sim3u1xx.c gets all three combined with a bitwise OR, so the enum is used as flags. Those k-prefixed names are not the shared enumeration's current member names. The sibling models are in the same state: they use KeilMdkArm, ARM/Raisonance, tc_arm_61/tc_sidekick and THUMB_MDK_ARM for the same slots.

The fix is to use the names the enumeration has now: Keil, Iar, Gcc and All. kKeil becomes Keil and kIAR becomes Iar, which is a direct mapping. For the C startup and for the middle operand of the system-source mask, I use All. That matches the SIM3U167_B_GM and SIM3U146_B_GQ models, which use All for the same file. SIM3U134_B_GM and SIM3U157_B_GM use Gcc for the C startup, so the models do not agree on this slot. I am keeping this edit to renaming and not trying to settle that difference. A shim that keeps the old k-prefixed names as aliases would only preserve the per-file spellings the enumeration has moved away from.

One edge case needs attention. If All really is a combined mask of every toolchain, the system-source value Keil | All | Iar probably reduces to All, and a C startup tagged All could also be picked for Keil or IAR builds. Both should be checked against how the generator filters on AssociatedToolchain before relying on them. The paths stay as they are: verbatim strings with doubled backslashes. The path strings and the ClockControl construction stay the same, and the existing comments in this file still describe the intent.

Other device models that use the old member names have to be moved to the current names as well, probably with their unused usings tidied as in the siblings. A test should build a project for each toolchain for this device. It should check that Keil gets retarget_arm.c plus the _arm.s startup and IAR gets the _iar.s startup. It should also check that system_sim3u1xx.c appears for every toolchain, and which builds receive the _p32.c startup.